The health insurance contribution calculation hard-codes the 9% rate inline, while related rates are probably defined as named values elsewhere in the calculator. The rate should come from one shared definition so a future statutory change needs a single edit and stays consistent.

The method gets the base from GetHealthInsuraceBase, multiplies it by the literal 0.09M and rounds to two decimals with MidpointRounding.AwayFromZero. The rate is a bare number in the middle of the formula. If the statutory rate changes, or if the same rate is used in other places in the calculator, an inline literal is easy to miss. HealthCareContribution is probably already a named value in this class or a base type. I still need to check that it exists and equals 0.09M; otherwise this is not a pure refactor.

I keep the rounding and midpoint mode exactly as they are and change only where the rate comes from. The comment example (base 5000 gives 450.00) still holds if the value is 0.09. I should also search for any other 0.09M literals in the calculators. A test should pin a few bases, including one whose product lands on a midpoint, and check that the results match the old behaviour.